The protocol enums for communication channel, gadget ID and operating mode are named inconsistently across the firmware updater. Different parts of the code use different spellings for the same values. Some names are also misleading: in the iqLink updater the main image goes over a channel called "monitor", while the monitor image goes over a channel called "APPL". This makes the update sequences hard to read and easy to get wrong. I want one consistent, descriptive set of names used everywhere, including the iqLink update path, with no change to what actually gets sent to the device.

In the iqLink updater, the metadata write tags IQCommChannel.IQ_CHANNEL_MONITOR and IQGadgetID.GADGET_ID_IQ2LINK. The main firmware file is flashed over IQ_CHANNEL_MONITOR. If firmwareFile.MonitorFirmwareFile is present, that second image is flashed over IQ_CHANNEL_APPL. After the IQBoot instance is recreated, the code checks for IQGadgetOperatingMode.IQ_GADGET_MODE_BOOTLOADER with bootloader version at least 3.0.0.0. In that case it writes the application CRC, resets over IQ_CHANNEL_MONITOR and reconnects with 4000. If it is still in bootloader mode after that, it throws "Firmware update was not successfull. Please repeat." The names read backwards: the "monitor" channel carries the main image and the "appl" channel carries the monitor image. Meanwhile the iqInterface updater calls the same channels Channel1 and Channel0, and the view model uses Undetermined, MasterMode, DeviceMode and MonitorMode. Each caller picked its own vocabulary.

The fix is to settle on one descriptive scheme and use it everywhere. For channels, IQInterface is the channel for the main image and IQMonitor is the channel for the monitor image. The gadget ID becomes IQLink, and bootloader mode becomes Boot. Elsewhere, Undetermined becomes AutoDetect, the gadget ID placeholder becomes ReservedID, and the three operating modes become IOLMaster, GenericDevice and IOLMonitor. The emulator identity becomes Emulator. I could keep the old names as aliases so callers compile untouched. That would keep the ambiguity alive, though, and two names for one value is exactly the problem. A clean rename that lets the compiler flag every stale use is better. In this file the mapping is mechanical: IQ_CHANNEL_MONITOR becomes IQInterface, IQ_CHANNEL_APPL becomes IQMonitor, GADGET_ID_IQ2LINK becomes IQLink, and IQ_GADGET_MODE_BOOTLOADER becomes Boot. The control flow, the version check, the 4000 reconnect and the error text all stay as they are.

The main risk is a silent change of wire values. The enum definitions probably live in a shared data-types module. Whoever renames them must keep each member's underlying value so IQBoot and the meta-info writer send identical bytes. I also need to be sure the swap is right: the old MONITOR channel must map to IQInterface, not IQMonitor, or the two images would be flashed to the wrong targets. The iqInterface updater's Channel1 becoming IQInterface and Channel0 becoming IQMonitor lines up with that. Comments that name channels need the same update, such as the note about the monitor image in the iqInterface updater. ConnectedModeString returns the enum name via ToString, so the UI text for modes will change with the rename.

A test should fix the numeric values of the renamed channel, gadget ID and mode members so a later edit cannot shift them. It would also be worth checking that an iqLink update with a monitor image issues the main image on IQInterface and the monitor image on IQMonitor, in that order.